After the first-stage training dialog ends, a controller player's selection does not come back to the card bar, so they cannot play cards without reaching for a mouse. While the trainer is still speaking, the stage should stay in its cutscene state, so that Escape cannot pause it.

In the training coroutine in Language_UI, the cutscenes close, there is a wait of Sec_a, and _CutScenes_Share_3 runs ("Player Can Play"). Only at the very end, after PlayerDataSave and GamePaused = false, does Game_Status become Playing, and UI_Status is never called here. So whatever Share_3 does to restore play probably still sees the Cutscenes status, and the controller focus is not put back on the card bar. The stage-entry code in Game_Scenes also sets Playing and calls UI_Status after the dialog block, so the training dialog does not hold Cutscenes on its own account.

I will set Playing and call UI_Status just before Share_3, and drop the later assignment. In Game_Scenes, I will set Playing before the dialogs, so the training dialog's Cutscenes status holds until the dialog sets Playing itself.

Tests should check three things. While the trainer speaks, Escape must neither pause the game nor open UiObject[14]. After the dialog, a pad player's selection must be focus_Dcard[0]. M_E_show must sit at y = 40.